Thumbnails and video frames are built as 16-bit RGB565 bitmaps, which limits colour depth and ties every consumer to a pixel layout that does not suit the rest of the display path. Thumbnails should come back as 32-bit RGB bitmaps that look right. Decoded RGB565 video frames should also end up in 32-bit bitmaps with correct colours. The native wrapper's entry points, now reached through WLibWrapper instead of TalmedorClipInfo, must keep working. Behaviour must not change otherwise: DRM-protected files still show the lock image, and a failed decode still returns null without leaking a locked bitmap.

The thumbnail code creates a Bitmap, locks it as Format16bppRgb565 and passes Scan0 and the stride to the native decoder, asking for TALMEDOR_FRAMETYPE_RGB565. The decoder writes straight into that memory. GenerateThumbNail and GenerateThumbNail_Stretch both work this way, though they differ in the native call they make. The DRM check in the picture branch calls FileDrmIsDRM the same way, through TalmedorClipInfo. If that query fails, it sets isDRMFile to 1, so lock.gif is decoded while CustomImage still records the real path.

The need is to move the whole frame path to 32-bit bitmaps. For thumbnails the simplest route is to lock the bitmap as Format32bppRgb and ask the decoder for TALMEDOR_FRAMETYPE_BESTFIT. The decoder then writes 32-bit pixels directly through Scan0 and the wider stride, and no intermediate buffer or conversion pass is needed. I could keep requesting RGB565 and expand it afterwards, the way the video path will have to. That would cost an extra buffer for every thumbnail and a copy with no benefit, because the decoder can already produce the wider format. I am relying on the decoder honouring the stride it is given, since a 32-bit row is four bytes per pixel. This is probably already true, because it receives stride by reference today. I will update the doc comment to say BESTFIT and 32-bit.

The video paths are different. The reader and DisplayFrame receive RGB565 frame data from the reader, then MemCpy width*height*2 bytes into a 16bpp locked bitmap. That copy also quietly assumed the locked stride equalled width*2. Those bitmaps become Format32bppRgb, and the copy becomes a shared helper on Frame that widens each 16-bit pixel into a 32-bit pixel one row at a time and honours target.Stride. It scales the 5-bit and 6-bit channels up to 255 and sets the top byte to 0xFF. I have to keep the existing assumption that frame.data holds at least width*height*2 bytes, and the comments should say that in terms of reading rather than copying.

The call sites also have to follow the wrapper's new shape. WLibWrapper is being treated as a static class, so the import becomes using static Alreno.Classes.Talmedor.WLibWrapper. That keeps TalmedorFrameSize and TalmedorFrameType resolving unqualified. GetImage, GetImage_Stretch, FileDrmIsDRM and FreeMem are called as WLibWrapper members instead of TalmedorClipInfo members. WLibWrapper itself resolves through the existing using Alreno.Classes.Talmedor. Every other file that still refers to TalmedorClipInfo or imports WLibWrapper as a namespace still needs a look.

For edge cases, the failure path has to stay as it is. When retValue is negative, the bitmap is unlocked before it is disposed, and null is returned. The DRM fallback must still set the flag when the query returns a negative error. For the expansion, a width whose 16-bit row would not be 4-byte aligned now matters, because the source pointer advances pixel by pixel while the target advances by stride. So I keep the packed-source assumption explicit.

A test should confirm that both thumbnail methods return a Format32bppRgb bitmap of the requested size for a valid image, and null for a missing or undecodable file. For the expansion, known RGB565 values should map to exact 32-bit values: pure red, green and blue should give 0xFFFF0000, 0xFF00FF00 and 0xFF0000FF, and black and white should stay black and white. It should also check that a width such as 176x144 fills every row correctly under the locked stride.